The PostgreSQL parser's ALTER TABLE rules (alterTableAddAction, checkConstraintOptions, notValid, noInherit, tableConstraintUsingIndex, alterTableAlterAction) still refer to the recovery mode names and types used before the recovery-mode rework. They need to build again against the current SyntaxErrorRecoveryMode and the shared set of imports that the other PostgreSQL-family parser files now use. Behaviour must not change: in the full recovery mode these rules should still confirm lookahead when an optional part is missing and still clear the synpred cache at the outermost level, so completion inside these statements keeps working.

Today each of these rule methods follows the same pattern. At a decision point, if the lookahead matches, the alternative is taken. Otherwise, when recoveryMode equals SyntaxErrorRecoveryMode.Panic, the method calls ConfirmLookAheadTokens, usually with -1 and in one nested case in checkConstraintOptions with 1. In every finally block, when backtracking is 0 and the mode is Panic, synpredHelper.Clear is called, wrapped in a catch for SourceChangedException. alterTableAlterAction also passes SqlOperator to this.Do(131075, ...) with a cast to CodeContexts.

The cause is the wider rework of the recovery modes. The other parser files are being moved to compare against SyntaxErrorRecoveryMode.Full: the RedShift alias helper drops ContinueAtFollow, and the RedShift parser's finally block was checking Default. So the enum probably no longer has the old names, or at least they no longer mean the mode where lookahead confirmation and cache clearing belong. This file still says Panic throughout, which is probably why it stops building or, at best, never enters those branches. I rename every comparison to Full. That includes the two in the nested decision in checkConstraintOptions and the checks in all six finally blocks, because a missed site would either fail to compile or quietly turn off recovery for that one rule.

I do not add a helper such as an IsFullRecovery property on the base class, even though the repeated comparison invites one. These methods are generated in a fixed shape, and the sibling files keep the direct enum comparison. Matching them keeps this file regenerable and consistent with the rest of the parser family. For the same reason I leave the branch structure, the ConfirmLookAheadTokens arguments and the outer-level-only clearing exactly as they are. The comment above the first finally check still says "panic mode"; it describes the old name, and its wording is worth updating separately so it does not mislead.

The cast in alterTableAlterAction changes from CodeContexts to object. The sibling files are losing their namespace blocks and some imports, so CodeContexts is probably no longer resolvable here as written, or the Do overload now expects object arguments. Casting to object keeps the same value going into the same Do call without depending on that type's location. I still need to check how Do treats that argument, to be sure it is read as a code context and not as some other overload's payload.

At the top I add the single combined using line that every changed file in this family now carries. It pulls in the PgSql and general language-service namespaces, SqlComplete, DeclarationRepository, Devart.Shell, the Antlr runtime and collections, System and System.Collections.Generic. Some of these repeat directives already in the file, such as Antlr.Runtime and Devart.DbForge. In C# a duplicate using directive is only a warning, not an error, so the existing lines can stay. SourceChangedException in the catch clauses probably resolves through the Devart.Shell import. That is worth confirming once the namespace changes settle, because the RedShift file spelled it out in full.

A test should parse incomplete ALTER TABLE ... ADD and ALTER TABLE ... ALTER statements in Full mode. It should check that completion is still offered where an optional clause is missing, and that no stale synpred state survives between top-level parses. A second run in a non-Full mode should show those confirmation branches are skipped. A plain build of the whole parser family is also needed to catch any leftover Panic reference.